The UI manager has no fixed design resolution. The UI camera it creates is left at Unity's defaults, so one UI unit is not one screen pixel, and layout code cannot reason in screen pixels. Screens also keep repeating the same small jobs by hand: a stamp pop-in, sliding a panel in from the side, keeping a popup inside the screen, mapping a scene object's position onto the HUD, placing a tip above (or below) a widget, and checking gold or diamonds with a "not enough" message. These should behave the same everywhere and work against a 960×640 desktop.

Today UIMgr creates the UI root, an EventController, and a "UICamera" child with a plain Camera and NGUI's UICamera component. Nothing is set on that camera, so its projection and size are Unity's defaults. Code that wants to place UI relative to the screen has no agreed coordinate space. Each panel either hard-codes guesses or repeats the maths. The rest of the class manages depth, resource icons and messages, with nothing for positioning or effects.

My first step is to fix the design size in the manager as constants for a 960 by 640 desktop. I'll make the UI camera orthographic with orthographicSize set to half the design height, and give it the matching aspect. That way, under the UI root, one unit corresponds to one design pixel. Every helper I add then measures against these two constants, not against Screen.width or the camera's real pixel rect. That keeps the maths independent of the device. A per-panel UIRoot scaling setup would also work, but centralising it on the one camera the manager already owns is simpler.

The effects are small wrappers over NGUI tweens. The stamp effect activates the object, scales it to three times its current localScale, and tweens back over 0.2s. Because it reads the current scale first, it returns to whatever the designer set, not to one. The slide effect offsets localPosition by a full desktop width, to the right or left according to a small UISlideType enum, and tweens back over 0.3s. Both take an EventDelegate.Callback so callers can chain the next step. A full width is enough to start fully off-screen only if the panel sits near the centre. A panel already far to one side may start partly visible, which I'll accept.

To keep a popup on screen, I'll walk every UIWidget's worldCorners relative to the UI camera's position and build up one offset that pulls any corner back inside the half-extents. The offset is applied while checking later corners, so it doesn't double-correct. If the content is larger than the desktop, the later corners win, and the popup is not guaranteed to fit. Placing a widget near a reference widget puts it above the ref's top edge. If that would cross the top of the desktop, it flips below the bottom edge, then runs the on-screen check for the horizontal case. The conversion from world to UI goes through viewport space from the main camera to the UI camera and zeroes z. The desktop-position variant then uses InverseTransformPoint on the HUD root.

The HUD conversion only makes sense if hudRoot lives under the UI root. So GlobalManager has to create "HudRoot" as a child of UIMgr.instance.uiRoot rather than its own root. It also has to do this after UIMgr is added, so that the instance exists. The money and diamond checks read "money" and "diamond" from the main actor's PropController. They call ShowMessage with the localisation keys s_not_enough_money and s_not_enough_diamond, and return false when the amount is short.

Tests should pin several things down. The UI camera must come out orthographic, with size 320 and aspect 1.5. The stamp effect must end at the original scale, and the slide effect at the original position with the callback fired. A widget hanging past the right edge must shift left by exactly the overhang. The placement helper must flip below when there's no room above. A balance that exactly equals the price must pass the check, because the comparison is strictly less-than.